When solids are built for a plate with holes, the side walls of the holes get normals that point against their triangle winding, so they shade wrongly. Every triangle of the holed plate mesh should carry a normal that agrees with its winding.

AddWall gives each side quad a normal computed as the normalized cross of the edge (b minus a at w0) with dirW. For any ring that is not the outer one, it then negates that normal. The winding already handles this. The outer ring is counter-clockwise, so edge × dirW points outward. A hole ring is clockwise, so the same cross product already points into the hole, away from the material. Negating it on top of that flips the hole walls so they face the wrong way.

The fix is to drop the negation and use edge × dirW for both rings, then rewrite the doc comment to explain why. The outerRing parameter may still matter elsewhere in AddWall, for example in how the quad indices are ordered, so I'll check that before deciding whether it stays. A test should build the holed plate solid and assert, for every triangle, that the winding cross product dotted with the vertex normal is positive.